The screen player should run under Mono on non-Windows machines, but several frame types break there. The ".ticker" frame is built on a WPF window, which is not available off Windows. Starting a plug-in process hangs waiting for a main window handle that never appears, so the plug-in is never marked started. Separately, ".jpgx" items load the wrong source image, always a ".png" even when the real file is a ".jpg". The frame should work on Windows as it does today and also start correctly elsewhere.

The frame class creates a WPF Marquee for ".ticker" files. It enables modeless keyboard interop, sizes and positions the window over the parent panel's screen point, sets Topmost, shows and activates it, and then collapses it. It also sets WindowState and Visibility through System.Windows enums when minimizing, restoring, playing and stopping. Every one of these touches WPF types, so the frame cannot even be compiled against Mono's reference set. I plan to put that behaviour behind a small wrapper, TickerMarquee, which takes the parent, the config and the media root in its constructor and exposes Minimize, Restore, Show and Collapse. The frame then makes plain calls and never names a WPF type, and the wrapper can pick its platform in one place. For the same reason the ticker field type becomes TickerPanel instead of TickerControl.

I considered guarding each WPF line with a platform check inside the frame. That would still leave the System.Windows references in this class, and the checks would be spread over five methods. The wrapper keeps the call sites short and symmetric. The constructor has to reproduce the old setup: matching the parent's size and screen position, the playlist dimensions, LoadConfiguration, topmost, and starting collapsed. Starting collapsed matters because the play path now calls Show and hides Parent.

WaitForCapture is the hang. When ProcessCleanupRequired is set, it waits for input idle and then polls until MainWindowHandle is non-zero, and it only sets PluginState to Started inside that branch. Capturing the window into the frame goes through user32, and under Mono the handle never shows up, so the loop never ends. I will gate the capture branch on PlatformID.Win32NT, since off Windows the plug-in places itself (ZipExe.SetForm). I will also set PluginState to Started after the branch in every case. This does change Windows behaviour for plug-ins that do not need cleanup: they previously never reached Started, and now they will. I think that is the correct state, but I still need to check what else reads PluginState to make sure nothing relied on the old value.

The ".jpgx" case builds its source path by removing four characters and appending "png". For "x.jpgx" that gives "x.png", which is wrong. Removing only the final character gives "x.jpg" and "x.png" for the two extensions. I also need to fully qualify the DirectCapture construction as DirectX.Capture.Capture. The bare name Capture is probably ambiguous once other types are in scope, and the field already uses the full name.

Other files move alongside this. SpeechProcessor stores its System.Speech objects as object so it can load without that assembly, and play items are keyed by ID instead of PlayItemID. Preload is no longer waited on with a 500 ms limit there. The wrapper types themselves also need to exist.

For tests, I want to pin down the following. A ".ticker" frame constructs, shows, collapses, minimizes and restores without touching WPF off Windows. WaitForCapture returns and sets Started on a non-Windows platform. On Windows a cleanup-required plug-in still waits for its handle and is captured. ".jpgx" maps to ".jpg" and ".pngx" to ".png". The capture-device frame still builds.